Vehicle reports sent to the web service come out nearly empty. Serializing a VehicleReport to XML drops its report information, its vehicle details (VIN, year, make, model, OBD protocol and standard) and its supported-item bitmaps, so the server receives almost nothing useful. Local rows in SQLite are in much the same state. The data objects should serialize with all their reportable values and read back intact. Purely local bookkeeping, such as synchronization state and row ids, should still stay out of the XML. The feature-version payload for enhanced diagnostics has the same problem and should be fixed the same way.

Every property on VehicleReport, ReportInformation, Vehicle and SupportedItemBitmap has a setter and a private backing field, but no getter. A doc comment above VehicleReport already says why that is bad: XmlSerializer skips set-only properties, because it needs a public getter to write a member. The result is a report element with almost nothing inside it. The values exist in memory, but the serializer has no way to read them. The persistence layer probably has the same blind spot, since an ORM like the SQLite one behind [PrimaryKey] and [AutoIncrement] reads values through getters when it inserts rows. A Vehicle stored locally would then lose its VIN and make.

The direct fix is a public getter on each of these properties that returns its backing field. That makes each one a normal read/write property, which is exactly what XmlSerializer and SQLite expect. I could instead implement IXmlSerializable by hand, or switch these types to a different serializer. Either means a lot more code and a second place where the schema is defined, all to work around what is really just a missing accessor. Exposing the fields as public would also work, but it would change the types' shape more than needed and break the property-based mapping. Once the getters are in place, the comment describing the limitation is no longer true, so I will delete it rather than leave it to mislead.

There are a few edge cases. SynchronizationState on Vehicle is marked [XmlIgnore], so adding its getter must not push it into the XML. That attribute should keep it out, which is what I want for local-only state. The report also should not carry ReportInformation's Fingerprint or SupportedItemBitmap's Id, because they are local keys. I still need to check that those members carry [XmlIgnore] as well, since without a getter nothing ever showed whether they were excluded. Vehicle's Fingerprint and SupportedItemBitmap's Fingerprint deserve the same check. SupportedItems on SupportedItemBitmap is a uint, so a value above the int range must survive the round trip unchanged. A null SupportedItems list on VehicleReport should simply be left out.

Other code has to change with this. The shared serialization helper currently has an empty body. It needs to actually write the object with an XmlSerializer built for the object's runtime type, or none of this reaches the stream. The FeatureVersions and FeatureVersion types in enhanced diagnostics have the same set-only pattern and the same outdated comment, so they get the same treatment. Other web-service data classes may have it too, and they still need a look.

A test should use the helper to serialize a populated VehicleReport, deserialize it with XmlSerializer, and assert that these values come back: the version, the reporting adapter, the VIN, the year, and the large uint bitmap. It should also assert that the bookkeeping does not survive. That means the report fingerprint comes back null, the bitmap Id comes back 0, the synchronization state comes back as its default, and the text "SynchronizationRequired" never appears in the XML. A second test should write Vehicle and SupportedItemBitmap rows to a temporary SQLite database and read them back, to show that the getters also fix persistence.

I would also add a round-trip test for the OBDLink registration types, both the property-initialized form and the constructor form. They go through the same helper, and once serialization is real they should keep every field.